When a logo is chosen in the logo form and the chosen path uses forward slashes, as on Linux or with a typed path like ".../beeld/Logo.jpg", the list shows the whole path instead of just the file name. It should show only the upper-cased file name, such as "LOGO.JPG", whichever separator the path uses.

In frmLogo, after CDlogo.ShowDialog returns OK, Oude holds the full path. A loop over its characters records in pos the position of the last "\". Strings.Right then keeps what follows that position, and UCase of the result is added to List1. When the path only has "/" separators, pos stays 0 and the whole path goes into the list. The sibling code in frmWgMut that splits WG(38) has the same backslash-only assumption and is being fixed alongside.

The least intrusive fix is to treat "/" like "\" in the existing comparison. I could rewrite this with LastIndexOfAny or Path.GetFileName, but keeping the 1-based Mid loop leaves the pos = 0 fallback, where a bare name is kept whole, exactly as it is now. The comment above the loop needs updating too. A test should pick a slash-separated file through the dialog and check that List1 holds only "LOGO.JPG". It should probably also check that the file ends up in the employer folder, which depends on code further down in this handler.